The test-data and curve-file code in this form carries clutter that makes it harder to read and triggers compiler and analyzer warnings. There is a byte buffer that is declared but never used, and some casts do nothing. Several temporary locals only copy a value before it is used once. The same kind of leftovers appears in other forms of the TestTools project. I want this code tidied so it reads plainly and builds without those warnings. What the program does must not change: the same test data, the same parsed voltages, and the same saved files.

In the test-data generator, a `Dat` array of 40 bytes is allocated and never touched. The two inner loops over `j` step with `j = (byte)(j + 1)`, which is the longhand for `j++` on a byte. The progress call passes `(int)i` even though `i` is a `UInt16` and widens to int implicitly. In the battery curve routine, the literal string is copied into `Data` before being split, and each value goes through a `temp` double before landing in `BatteryVoltageCurveDat`. In the save handler, `Lines` and `SaveFileDlg.FileName` are copied into locals only to be passed straight to `File.WriteAllLines`.

None of this changes behaviour, so the fix is simply to delete the dead locals and inline the single-use ones. I'll also drop the redundant casts. `j++` on a byte compiles to the same wrap-around increment as the explicit cast. The loop bound is 20, so the value never gets near 255 anyway. Dropping `(int)` is fine as long as `SetProgressBarGeneratinTestValue` takes an int. That is probably so, given the existing cast, but it still needs a look so overload resolution doesn't pick something else. I'll keep `Convert.ToDouble` with the current culture as is. Switching to invariant parsing would be a real change in behaviour, and the comment already notes the locale risk. That belongs in its own fix, not in a cleanup. The comments about the progress bar and the WriteAllLines overwrite stay accurate.

The same tidy-up is going into the sibling forms: dropping unused `waittime` locals and redundant casts. I'll keep the scope of this file to the same kind of edit. For a check, the project should build with fewer unused-variable warnings. Generating test data should still fill 100 lines with the progress bar advancing. The parsed voltage array should match the twenty values in the string. A saved file should hold exactly `Lines`.